The PowerPoint upload client works, but its code is hard to read and maintain. It is full of redundant casts, and one local name is misspelled ("hander"). Vague locals such as "str" and "keyValuePair" hide what they hold, and the upload path and the uploaded file name are buried as literal strings inside method calls. I'd like this class cleaned up so the next person can follow and change it easily. Behaviour must stay exactly the same: the same endpoint, form fields, file name, progress reporting, logging and error handling.

`UploadFileAsync` builds the target address from `BaseUri` and the literal "presentation/import/powerpoint". It packs the account, password and `FileInfo` into an array of key/value pairs. It then runs the post inside `Task.Run`, logging either the response text or the base exception message, and rethrows on failure. The private `PostAsync` wires a `ProgressMessageHandler` to report send progress and builds multipart content, sending the file part under the fixed name "quamefen.zip". It logs and throws `HttpRequestFailedException` on a non-success status. The logic is fine. The noise is the problem: casts to object on every `string.Format` argument and on the pair values, casts to `HttpContent` and `Stream`, a cast of the async lambda to `Func<Task<string>>`, and a cast of the progress handler to `EventHandler<HttpProgressEventArgs>`.

My plan is a purely mechanical cleanup. I drop every cast the compiler already performs implicitly. I rename `hander` to `handler` and both `str` locals to `responseText`. I iterate directly with `value` instead of copying `keyValuePair` into a second local. The copy guards against nothing here: foreach variables are per-iteration, and no closure captures it anyway. I also lift the two magic strings into named constants in this class, `UploadRelativeUri` and `UploadingFileName`. That way the endpoint and the uploaded file name sit in one obvious place instead of being mid-expression literals.

A few of the removed casts need a second look so that overload resolution does not shift. For `Task.Run<string>` with an explicit type argument, the async lambda cannot convert to `Func<string>`, because an async lambda cannot return a plain string. So it still binds to the `Func<Task<string>>` overload with the cancellation token. The progress lambda was cast through `ProgressChangedEventArgs` to reach `ProgressPercentage`. `HttpProgressEventArgs` probably inherits that property, so `e.ProgressPercentage` reads it directly, and the lambda type is inferred from the event's delegate. The array passes to `PostAsync`'s `IEnumerable` parameter implicitly. `fileInfo.OpenRead()` returns a `FileStream`, which `StreamContent` accepts as a `Stream`. The `string.Format` arguments are already reference types, so dropping the object casts changes nothing.

I keep the constant values identical to the literals they replace. The relative URI deliberately has no leading slash, because the existing comment relies on that for how it combines with the base URI. Changing it would silently alter the request path, so I leave it alone. The part names remain wrapped in quotes through the same format string. The log messages "start uploading ...", "response: {0}" and "exception: {0}" keep their exact text. `ConfigureAwait(false)` stays where it is. The `PostAsync` call that still lacks it also remains as it is, because this pass is not about behaviour.

Nothing outside this class should need to change. The method signatures, the public surface and the exception type are untouched. The new constants are private details, so I declare them in this class. I also keep the existing explanatory comments, since they describe behaviour that has not moved.

Tests should pin down that nothing observable shifted. Against a stub handler or local server, the request should go to the base URI joined with "presentation/import/powerpoint". That should hold when the base ends in "/", while a base without it should lose its last path segment to the relative path. The multipart body should carry the quoted field names "logonAccount", "logonPassword" and "file", and the file part should be named "quamefen.zip". Progress callbacks should still fire during sending. A non-success status should still raise `HttpRequestFailedException` after the body is logged, and an already-cancelled token should still throw before any connection is opened.